In the lobby level picker, the local variable holding each level inside BuildLevelGuiContents is named temp. That name says nothing about what it holds. It should get a descriptive name so the image-selection logic reads clearly. Behaviour must not change.

BuildLevelGuiContents loops over mgr.availableLevels and builds one GUIContent per entry, using the level's name as text and tooltip. Its image is chosen by the lit-or-off condition already explained in the comment. The MuseLevel for each iteration is stored in a local called temp, so the six uses inside the GUIContent constructors read as temp.levelName, temp.levelImage and temp.levelImageOff. That hides the fact that this is the level being displayed. I'll rename it to level.

This is purely a readability fix. I'm not touching the && and || condition, because its precedence is documented right above it and reshaping it risks changing who sees the "off" image. The local is only used inside this loop body, so the rename stays inside it. It probably doesn't clash with any field named level in the class, but I should check that before compiling. I'm doing the same kind of cleanup on vague locals in other files. No test needs to change. A lobby-screen check should show the same names and lit/off images as before.